Reading from or writing to a VHD disk through a buffer that is a window into a larger byte block goes wrong today. Data lands at, or is taken from, the start of the whole block instead of the buffer's own start. Reads and writes should honour the buffer's offset, so callers can pass slices of shared blocks.

In the VHD read path, `StreamUtilities.ReadMaximum` fills `buffer.Block` from index 0. The write path likewise calls `content.Write(buffer.Block, 0, …)`. That is correct only when the buffer owns its whole block. A `SubsetBuffer` that wraps an `AdHocBuffer` at a nonzero start exposes the full underlying array through `Block`. So a read clobbers the bytes before the window, and a write sends the wrong bytes to disk. The fix is to pass `(int)buffer.StartingOffset` as the array offset in both places. The length still comes from `SeekToRange`. I keep `Block` rather than copying through an intermediate array, since the offset is already available. The cast to int is probably fine for in-memory arrays.

The test should read one sector into the middle third of a three-sector block. It should assert that the first and last thirds stay zero and the middle holds the sector's pattern data. A matching write-side test would also help.